The terms-of-service screen code has needless clutter. The agree handler looks up an object it never uses, and the web view setup and the platform string use throwaway temporaries and split declarations. Tidy it up so it reads plainly, with no change in behavior.

In the AgreeButton listener, the code calls Find("WebViewObject") and stores the result in _webViewObject. Nothing reads that local. The handler then destroys the field webViewObject, clears it and calls Terms.Confirm(). The lookup is dead, so I drop it. Later, the setup stores Find("WebViewObject") in t_WebViewObject only to call AddComponent<WebViewObject>() on it, and platform is declared on one line and set to "android" on the next. I can chain the Find and AddComponent calls into one expression and initialize platform where it is declared.

The one risk is whether dropping the unused Find in the agree handler changes anything. It only returns an object, so removing it should not change behavior, though I'll check Find's definition to be sure. Everything else stays as it is: the Init arguments, the URL string, LoadURL and SetMargins. A quick manual check should confirm the page still loads and that agreeing still destroys the web view and confirms the terms.